The mesh-drawn HUD element class is still a skeleton. Its mesh size calculation, transform placement, initial-transform recapture, screen-attach offset and enable/disable/state query all throw NotImplementedException, and it does not override initialization, positioning or click-quad setup from the base HUD element. Any textured HUD control therefore fails as soon as the HUD manager initializes or lays it out. The class should size itself from its mesh and scale, position and scale itself relative to its alignment, build a matching click area, and follow a level screen when attached to one. It should also switch its input and rendering off and on together.

Right now every behavioural method here throws. The base VD_HudElement is being filled in alongside: its Initialize caches the managers and initialScale, creates a zero quad and calls Reset, which recalculates the HUD quad. It also gains an internal disabled flag that it documents as set by this class's Disable. So this subclass has to supply the textured specifics. The base sets layout through alignment, offsets and relativeElementPosition, and it exposes hooks like SetPosition, SetClickQuad, AlignedPosition and ClickQuad. These hooks need a real size, and for a textured element that size is the mesh.

CalculateMeshDimensions takes the shared mesh bounds size from the MeshFilter and multiplies it by localScale. I use Abs because a negative scale used for mirroring would otherwise give a negative width. If there is no MeshFilter or no mesh, it returns zero rather than throwing. Initialize has to compute meshDimensions before calling base.Initialize, because the base ends in Reset → RecalculateHudQuad, which probably calls SetPosition and SetClickQuad; a stale zero size there would place the element wrongly. SetPosition and SetClickQuad just feed meshDimensions into the base helpers. I route the position through AddAttachToScreenOffset. That method adds the x/y offset of screenToAttach from VD_GameCamera's position, so an element parked on a level screen moves with that screen and keeps its own z.

CalculateTransforms sets localScale from initialScale times the given scale component-wise, not cumulatively, so repeated calls don't compound. It recomputes the dimensions, stores the relative position, then reapplies rotation, position and click quad in that order. RecalculateInitialTransform adopts the current scale as the new baseline, refreshes the dimensions and recalculates the quad. Enable and Disable toggle the disabled flag together with the Renderer. I could have used a separate local field, but the base comment ties input suppression to this flag, so I reuse it. IsEnabled returns !disabled. I should still check whether the base input path actually consults disabled.

Tests should pin down a few things. A unit quad scaled by (2,3) yields dimensions (2,3). Negative scale yields positive dimensions. Calling CalculateTransforms twice with the same scale leaves the same localScale. The screen offset shifts x and y only. Disable hides the renderer and makes IsEnabled false.